The routing service for Premium Portal messages still depends on the old Dravato interfaces namespace and on the DravaToLogger. The rest of the integration is moving to the InteliChart interfaces, logger and message and model namespaces. This class needs to match that so it compiles and is wired up through dependency injection the same way as its siblings. Its routing behaviour must not change.

IcMessageRoutingService pulls its routing interfaces from cyviRix.FrameworkBO.Interfaces.Dravato. It takes a concrete DravaToLogger in its constructor and stores it in _logger. That logger is probably used when no route is found, with the RouteNotFoundText format, to send the message to Clinical Administrators. The sibling classes are being switched to cyviRix.FrameworkBO.Interfaces.Intelichart and to the InteliChart logger types. For example, IcMessageRoutingByServiceSiteService now takes IInteliChartLogger. If this class keeps the old logger and namespace, it will drift from the rest and probably break once the Dravato pieces go.

I'll make the smallest change that fits the other files. I'll swap the interfaces using for the Intelichart one and add the InteliChart.Messages and InteliChart.Models usings the other files are getting. Then I'll change the field and constructor parameter from DravaToLogger to InteliChartLogger. The sibling takes the IInteliChartLogger interface, but I'll keep the concrete type here, as the old code did. Changing it to the interface would be a wider change to the registration.

The class stays in cyviRix.FrameworkBO.DravaTo.Messages, and RouteNotFoundText stays word for word. Whatever sets up this service still needs a look, to make sure it passes an InteliChartLogger. InteliChartLogger also has to support the calls _logger makes now. A test should build the service with an InteliChartLogger and check that a message with no match still goes to the fallback route and logs the same text.